When a scrolling list is restyled while keeping its existing cell, or while the list is hidden, it stops working. After a restyle that passes no new cell, the list is left without a cell. If the list is inactive at that moment, the new style is never applied. Either way, the user can no longer move the scrollbar through the list's cells. The only place that restyles a list today is the chicken coop, and it always passes a new cell to a visible list, so this has gone unnoticed. Restyling should work in both cases, and tests should cover them.

In InfinityScroll, the restyle method sets SrcPrefab to whatever is passed, even when that is null. A caller that only wants to change direction, line count, gap or padding therefore wipes out the cell prefab. The delayed coroutine, DelayUpdateStyle, also exits at once when gameObject.activeSelf is false. Its comment says that in this case the new style is simply not applied. A list that is restyled while hidden keeps its old layout after it is shown again. It probably also keeps the pooled data that the restyle has already cleared with PoolManager.RemoveData, so the cells may not scroll properly either.

My fix changes two small things. I set SrcPrefab only when the argument is not null, so a null means "keep the current cell". In the coroutine, I replace the early exit with a wait of one frame at a time until the object is active again, and then the normal end-of-frame measuring runs. I considered making the restyle throw or log an error when the list is hidden. That would push the work onto every caller, and the deferred coroutine already shows that applying the style later is what the code is meant to do. I also considered restarting the coroutine when the list becomes active again. That would need an extra enable hook and state to track the pending restyle, while a yield loop keeps all the logic in one place. There is one case to check: if the object is inactive, Unity does not let a coroutine start on it. I need to confirm where DelayUpdateStyle is started from, and which behaviour hosts it. The test sets the list inactive and active again inside a single action, so it may never reach the wait, but that still needs a look.

In the test file, the existing scroll-to-end test builds its sixty-event save inline and looks up the list in place. I am moving the save into a SixtyEvents helper and the lookup into an EventScroll helper, so a second test can share both.

The new test restyles the pending events' list from code in two ways. The first keeps the cell by passing null as the prefab, with FromLeft, one line, and the list's current Gap and Padding. The second does the same while the list's own gameObject is switched off. After each restyle, the user types the scrollbar value, 1 the first time and 0 the second. The test then reads the tree. It asserts that 1059 appears after scrolling to the end and that 1000 appears after scrolling back. This shows the cells are still created from the kept prefab and still scroll in both cases.

For the scroll-to-end test, I keep the same steps and the same assertions: the last cells include 1059 and not 1000.